Some variable names in the web UI pages no longer match what they hold, and some temporaries are declared only to be used once. In the planning board page, the list of excluded area ids is called a generic "favorite ids" list even though iteration ids sit next to it. Clarify these names and drop the pointless temporaries so the page code reads correctly, without changing what reaches the client script.

In InitializePlanningBoardScript the first comma list is named excludedFavoriteIdsCsv, but it is built from ExcludedFavoriteAreas. The list next to it, excludedIterationIdsCsv, comes from ExcludedFavoriteIterations. That makes the first name misleading. It reads as if it covered all excluded favorites when it only holds areas. I'm renaming it excludedAreaIdsCsv and widening the comment to say that both area and iteration ids go to the script. Everything else stays the same: the format string passed to PlanningBoard.initialize, the argument order, and the unquoted lower-cased write flag. So the output is identical, and an empty exclusion list still gives ''.

In RegisterPageDependencies, a local holds the PlanningBoardDependencies instance only so RegisterDependencies can be called once. I'm chaining the call directly instead. I'm cleaning up other pages (the task board, the estimation zone, the report viewer) the same way so they stay consistent, but nothing in that cleanup changes behaviour. I'm not trying to merge the two CSV constructions into a helper. That would go beyond a naming cleanup. No new test is needed for this. If there is an existing check on the generated initialize script, it should still see the area list first and the iteration list second, with the same separator.